The test helpers can only make plain JPEGs, so no test can check how the app handles a photo whose EXIF orientation says it is rotated, as phone cameras often write. I want a way to make a test JPEG of a given size that carries a chosen EXIF orientation value.

Today the helper `Jpeg` draws a bitmap with Skia, encodes it as JPEG at quality 90 and writes it under the temp folder. Skia writes no EXIF, so every test image looks upright. To test orientation handling I need real EXIF metadata in the file. Pulling in an EXIF-writing library for one test tag seems too much. Since the new helper builds on `Jpeg`, I read those bytes back and splice a hand-built APP1 segment in right after the two-byte SOI marker. The segment holds the "Exif" header with two zero bytes, a big-endian TIFF header ("MM", 42, IFD offset 8), and one IFD entry: tag 0x0112, type SHORT, count 1, with the value, then a zero next-IFD offset. That comes to 36 bytes, so the length field is 34.

One edge case: the value goes into the low byte only, which covers values up to 255 but truncates anything larger. The new segment may land before Skia's own APP0 segment, and I expect decoders to accept that. A test should confirm the file still decodes at the given size and that an EXIF reader reports the orientation that was passed in.